Several widget editing dialogs are empty shells today: the value editor, step-button editor, artificial-horizon editor, move, resize and "Add" dialogs all have constructors and nothing else. Right-click editing of widgets does nothing useful. Users need these dialogs to actually edit properties and add child widgets.

In this file ucEditValue, ucEditStepButton, ucEditArtificialHorizon, ucMoveUC, ucResizeUC and ucAddCC are each just a ucItem subclass whose constructor passes the VelnonorUC to the base. They have no controls and no InitUC. They are placeholders, so any menu entry that opens them shows a blank dialog. I am giving ucEditValue and ucAddCC a real body in their own files. ucEditValue builds one labelled row per "Attribute=Kind" field and writes changed attributes back on OK. ucAddCC creates a child of the chosen type, named with the first free number. The stubs must leave this file, or the namespace would have duplicate type definitions. Only ucCustomForm and whatever comes before it stay here.

The context menu in ccItem also needs new Add, Dock, Anchor, Font, Move and Size entries that lead to these dialogs. The step-button, horizon, move and resize dialogs probably need the same kind of full body, and I should check them. Tests should show that an unchanged field is not rewritten on OK. They should also show that Add picks the first unused number across the whole window configuration, and that Cancel leaves UCProperties untouched.